The hyperlink message box code names the active PowerPoint window `app` and the WPF interop helper `hwnd`. Neither name says what the value is, which makes the ownership setup hard to follow. The local names should describe what they hold, with no change in behaviour.

Right now the method builds a HyperlinkMessageBox and takes `Application.ActiveWindow` from the IPowerPoint service into a dynamic local called `app`. It wraps that in OfficeWin32Window to get a Handle, then creates a WindowInteropHelper called `hwnd` and sets its Owner to that handle before ShowDialog. The names mislead. `app` is a window, not the application, and `hwnd` is a helper object, not a handle. A reader could easily take the helper for the raw Win32 handle. I'll rename them `activeWindow` and `interopHelper`. `interopHelper` matches the name the other dialog's owner setup uses after this renaming pass.

This is a pure rename. The calls, the dynamic typing and the call order stay the same, so the owner assignment still happens before ShowDialog. Nothing outside the method refers to these locals. No new test is needed. A check that the dialog still opens owned by and centered on PowerPoint would confirm nothing moved.